In the weekly calendar form, six of the seven day-header labels follow the same casing pattern, but the sixth day's label is spelled with a lowercase "label" in both its field and its control name. The form's load handler also still has the generic "Form1" name from when the form was first created. This makes the designer code harder to read and means anything that finds the day labels by name has to remember the odd one out. The field, the control name and the load handler name should all follow the form's own naming. Behaviour should not change.

The calendar form's designer code declares seven MyLabel fields for the day headers. Six follow the nap1Label to nap7Label pattern. The sixth is declared as nap6label, and its Name property is set to "nap6label". Its designer comment header, its property block (anchor, font, location 882,131, text "Nap 6", tab index 31) and its Controls.Add call all use that same spelling. The Load event is wired to Form1_Load, which is a leftover default name for a form that is actually called WNaptarForm. In the code-behind, that handler computes the Monday of the current week for dayView.StartDate and calls NaptarFrissit. The refresh routine then writes each label's date text, including nap6label's.

The odd casing is just an inconsistency, but it leaks outside the form. The UI test for the calendar looks up the seven day labels by their Name strings through its Elem<Label> helper. It has to list "nap6label" as the single exception in an otherwise regular array. The generic handler name also hides which form it belongs to, and other forms in the project are being tidied the same way (for example, a generic myLabel1 is getting a descriptive name). I want the calendar form to match its own convention.

I'll rename the field and keep the Name property in lockstep with it, so both read nap6Label. I could change only the field, or only the Name string, and either would compile. But the designer expects the two to agree, and a mismatch would just trade one confusing spelling for two. Every designer reference has to move together: the construction, the comment header, each property assignment, the Controls.Add call and the private field declaration. None of the property values change, so layout, text and tab order stay exactly as they are. For the handler, I'll rename the method in the code-behind to WNaptarForm_Load and point the EventHandler wiring at the new name. The body stays as it is apart from a small simplification: DateTime.Today is already midnight, so the extra .Date calls are redundant and the computed Monday is unchanged.

Other places need to follow. The code-behind's refresh method assigns nap6label.Text and has to use the new field name, or the build fails. The test's name array needs the new string. If the form has a resource file with entries keyed by control name, it probably needs a look as well, although the form does not appear to be localized. The renames are compile-time checked for the field and the method, but the Name string is only checked at runtime, by whoever searches for it.

One subtlety is name matching. Depending on how the test helper finds controls, a case-insensitive lookup might have let the old and new spellings both work. So I shouldn't treat a passing test as proof by itself that everything was renamed consistently. I'll make sure the designer no longer contains the old spelling at all.

The existing calendar test is the right check. It should confirm that StartDate is the Monday on or before today. It should also confirm that the seven labels, looked up by the uniform names nap1Label through nap7Label, show the seven consecutive short dates. Finally, it should confirm that clicking the next-week button moves StartDate forward by seven days. That pins down both that the renamed label is still found and filled in, and that the renamed load handler is still wired and fires when the form opens.